The rule tree's member names hide what they do. The parent link is called Origin, and the methods named for "access" (StopAccess, UpdateAccess, Compile, Toggle) reset, refresh and collect state. Callers misread the code. I want clearer names with unchanged behaviour.

Today Load calls Root.ResetAccess so that rules missing from the tokens end up without access. It returns early on null tokens. Otherwise it applies each token through SetAccess, passing the view-only flag, and finishes with a single StopAccess(null) over the whole tree. Extract walks the tree through Compile, and the single-token path returns whatever Toggle gives back, which is null for an unknown token. The change-tracking class treats Origin purely as the parent rule and uses StopAccess and UpdateAccess as tree and node refreshes. I will rename these members outright instead of adding aliases. Aliases would leave two names for each operation.

This is a pure rename. Every call site in the project and the comments that still say "Origin" need a look. Tests should pin down unchanged behaviour: a Load/Extract round trip, the null-token path, and the unknown-token path.